The touch-blob table in the multitouch client is allocated with 32 slots. The same size is then written again as the literal 32 in the initialisation loop, in the id range check inside ParseTouchData, and in the two dispatcher loops that scan the slots. If the table size ever changes, these places can drift out of step and index past the end or skip slots. All of them should follow the table's actual size.

Right now rawTouchBlobs is created as new RawBlob[32]. Every later use hardcodes 32 again: the constructor loop that fills each slot and sets its id, the check in ParseTouchData that accepts a setid only when it is below 32 and not negative, and the two loops inside MultiTouch.mainWinRef.Dispatcher.Invoke. One of those loops counts blobs with isNewAction, and the other walks blobs whose action is not TouchUp. Nothing ties these numbers to the allocation. The comment even restates "32 slots" to keep a reader in sync. I'm tying each bound to rawTouchBlobs.Length so the allocation is the only place the count lives. I'm not adding a separate named constant, because Length already expresses "every slot" and can't disagree with the array.

Behaviour stays identical while the array holds 32 entries. The range check keeps its lower bound of zero, so negative ids are still ignored. Related code elsewhere does the same: another loop over rawTouchBlobs, and a loop over currTouchBlobs, which holds 33 entries. I'll switch those to Length in the same pass. A test should feed ids at -1, 0, 31 and 32 and check that only 0 and 31 update a blob. It should also check that the dispatcher passes visit every initialised slot.